The dev tools panel code refers to the game model through bare `Game.` prefixes (the incident storyteller and the game context type). That lookup is fragile and can resolve to the wrong thing or fail to build. The dev actions should keep working against the real game model types.

Inside `App.View.Dev`, the spawner action reaches the storyteller through `Game.Incident.GameStoryteller.Get()`. The context-check action reads JSON into `Game.Context.GameContext`. C# resolves the leading `Game` by walking outward through the enclosing namespaces, so these calls reach `App.Game` only while nothing closer answers to `Game`. That is probably no longer true, or is about to stop being true, because something nearer named `Game` would shadow it. Other view code that uses the same bare prefix, such as the camera hotkey checks, the radar status check and the universe tick triggers, has the same weakness.

I could add `using` directives or an alias, or use `global::`. Fully qualifying as `App.Game...` is the smallest fix, reads plainly, and is the same form I am using in the other views, so I'm going with that. The generic argument to `ReadJson` needs it too, not just the method calls. A test should confirm the project builds. It should also confirm that the spawn action still spawns through the storyteller and that the context check still reports TRUE or FALSE.